Walking away from an area and coming back changes the world. Far chunks get switched off and their objects go into the shared pool, but the chunk still counts as generated. The pool also hands back whatever object is on top, so a spot meant for one prefab can end up with an object of a different prefab. After a round trip the landscape no longer matches what was there before. The world should look exactly the same when the player returns to a place, and pooled objects should always be of the prefab that was asked for.

Right now the update loop collects every chunk in forestMemory that is more than viewDistance + 1 away on either axis and calls SetChunkState(k, false). That deactivates each object and pushes it onto one shared Stack<GameObject>. The chunk key stays in both forestMemory and generatedChunks, though. CreateObj pops whatever is on top of the stack, moves it and activates it. It never checks which prefab the popped object came from. So a slot that rolled a house can be filled by a pooled tree, and the reverse.

The return trip is broken in a second way. The chunk is still marked generated, so it is not rebuilt. Its list in forestMemory points at objects that now sit in the pool or are already in use by some other chunk. Reactivating that list would pull those objects out from under whoever owns them now. Either way the scene the player sees after coming back is not the one they left.

I will fix both parts. The pool becomes a dictionary keyed by prefab, holding one stack per prefab. I also keep a prefabOf map from each instance to its prefab, filled in when CreateObj instantiates. CreateObj looks up the stack for l.prefabs[i], creating it if missing, and reuses from that stack only. Both SetChunkState and ResetWorldForTeleport push back through prefabOf. A simpler option would be to store the prefab on a component or read it from the object's name, but a map owned here needs nothing on the prefabs. For unloading, I drop the chunk from forestMemory and generatedChunks right after switching it off, so coming back rebuilds it. I choose this over reactivating the old list, because that list's objects no longer belong to the chunk. Rebuilding relies on generation being repeatable for a chunk. Probably the random state is seeded per chunk coordinate, including the position jitter in CreateObj. I should check that before relying on it.

Houses are the tricky edge. The spacing test compares against the last 20 entries of housePositions, and a rebuilt chunk's own earlier houses are still in there. A house would be rejected for being too close to itself, so it would vanish on the second build. The check will skip an entry equal to the candidate position. Then it adds the position only if the list does not already contain it, so repeated visits do not grow the list. Exact equality works here only because hp is built from spawnX and spawnZ, not the jittered position. This still depends on the rebuild rolling the same values. If enough other houses have been added since the chunk was first built, its own entries may have dropped out of the last 20. The spacing then depends on newer neighbours, which I can only accept as is.

Some smaller points. SetChunkState skips null entries, so destroyed objects never reach prefabOf lookups. Nothing removes entries from prefabOf, but each instance is added only once, when it is created, so the map only grows with the pool's total size. Other objects under the generator that do not come through CreateObj, such as monsters, are not covered by this. The class summary needs a line saying that pooled chunks are rebuilt on return, and the unload comment should say the chunk is forgotten.

The test should record the sorted name and position of every non-monster object under the world while at spawn. Then it teleports the player out to offsets of 40 and 60 along x and back to 0, running the engine briefly after each move. It asserts that the list matches exactly. That checks the right prefab for each spot, the houses surviving their own spacing check, and repeatable jitter all at once.